The `Network` class keeps the month part of the parsed server time in a field misspelled as "Mouth". This misleads anyone reading the date-parsing code. The field should be named for what it holds, a month, with no change in behaviour.

The class declares `private int Year, Mouth, Day;` next to `Hour, Minute, Second`. In the server time handling, the dot-separated parts in `Tempstr` are parsed into these fields. `Tempstr[1]` goes into `Mouth`, and all six values are passed to `new System.DateTime(...)` to build `ServerTime`. The code works, but "Mouth" reads like a different concept and invites confusion or a wrong fix later. I rename the field to `Month` at its declaration, its assignment and the `DateTime` constructor call. Those are the uses I know of in this file, but I should search the class for any other `Mouth` reference before finishing.

The field is private, so nothing outside the class can depend on the name. Unity only serializes private fields marked with an attribute, and this one has none. So no scene or prefab data should break. Behaviour is unchanged, and the parsing and the one-hour `TimeSpan` that follows stay as they are. The only thing worth checking is that the project still compiles.